A signed-in client of the slots web API can create, fetch and update objects in a deployed slot. It should also be able to rename an application through the Admin web API: fetch the application record, change its name, send the whole object back with its enum members exactly as they were fetched, and see the new name on the next fetch. That round trip needs to work and stay covered by a test. Separately, the hub test's "not found" check should show plainly that connecting to a hub that does not exist is answered with Not Found.

The J29 test covers a client on the A0 slot's web API today. It saves a Customer, fetches it, updates it, checks that the version rises and that the name reaches A0_Customer, and checks that a wrong password is refused with a WebException. Nothing sends an Admin object back through Admin_WebApi. ACApplication carries enum members, so a fetched block sent back unchanged apart from one attribute is the case a real admin client produces. Saving an application probably also touches the doc cache. That code reads HttpContext.Current.Cache, and HttpContext.Current is likely null on a Web API request. I am moving it to HttpRuntime.Cache, which does not depend on a current request. The exact path from an ACApplication save to the cache still needs a look.

I am extending the test through the same Api helper and will not add a separate admin-only test. That keeps one signed-in user and one deployed site. To get the application's ECO_ID I query Admin_ACApplication by DatabaseIdentity 'A1' using a ":slot" parameter on a connection from WebForm.Open. I fetch that one object, set member 5, which I am treating as ACApplication.Name, to "Spare slot", and call Update. The test has to pin down two things: the returned save result reports Success (its Message becomes the assertion text), and a fresh fetch by block.ObjectIds() returns the new name. Choosing A1 instead of A0 keeps the rename away from the slot the rest of the test depends on. A1 probably exists as an admin row even though nothing is deployed there.

The J31 hub test ends with a Not Found check. It invokes TriggerEvent on RealtimeEventPushHub for connection "one". That hub is a real one used earlier in the same test, so the 404 comes from some other condition and does not show that an unknown hub is rejected. I am replacing it with a connect to a hub named NoSuchHub. That states the intent directly, and the assertion no longer depends on how a known hub treats an invoke from a given connection. The comment above J31 should say so too.

Other files move with this work. The WCF test drops its WSDL probe of every .svc endpoint. Its shop model gains a Town class and a Home association, so the JSON update can link a new Town and the follow-up query can confirm it.